The asynchronous completion callbacks on the ServicesService client must keep notifying subscribers of SCRMGetTaskWorkByIdCompleted, SCRMTaskWorkUpdateSaveCompleted, SCRMTaskCustAddSaveCompleted and the other Completed events after the way those events are stored changes. The callbacks should check for subscribers and raise each event through whatever now holds its handlers. Behaviour must not change: with no handler the outcome is dropped silently, and subscribers receive the same event args carrying results, error, cancel flag and userState. Without this, the partial class stops compiling or handlers silently stop firing.

Each On…OperationCompleted callback does the same thing today. It tests the event by name, for example this.SCRMGetTaskWorkByIdCompleted != null, then casts arg to InvokeCompletedEventArgs. After that it invokes the event by name with either a typed args class (SCRMGetTaskWorkByIdCompletedEventArgs, which carries Results) or a plain AsyncCompletedEventArgs. Referring to an event as a delegate like this only works while it is a field-like event. Once the handlers live in a separate private delegate field, probably behind explicit add/remove accessors, the name can no longer be null-checked or called from inside the class. The callback has to use the backing field instead.

So in this file I point the three callbacks at their backing delegates: zm for SCRMGetTaskWorkByIdCompleted, zn for SCRMTaskWorkUpdateSaveCompleted and zo for SCRMTaskCustAddSaveCompleted. What those short names stand for is unclear from here. Before relying on them I still need to check which event declaration each one actually backs, because a swapped pairing would still compile if the delegate types match. I also need to confirm the accessors add to and remove from the same field. I keep the rest unchanged: the cast without a type check, the args built from the same values, and the silent drop when nothing is subscribed. I could copy the field into a local before testing it, but that would change how the callback behaves under concurrent unsubscription, and this change is only meant to repoint references.

The same rewrite runs through the sibling partial files, such as agd and age for the team and relation operations, fp and fq for saveAdjItem and getIntendance, and vw for the dept list. Those files also drop their class-level GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes. That probably means those attributes are declared on a single part of ServicesService now, but the binding name and namespace still need a look to confirm they survive exactly once.

A test should subscribe to each of these Completed events and drive the callback with a known InvokeCompletedEventArgs. It should assert that the handler fires once with the same Error, Cancelled and UserState, and, for the typed case, the same result. It should also assert that after unsubscribing, the callback does nothing and throws nothing.